There are three problems in the battle screen. First, the HP bars size their width with the height scale, so on screens that are not at the reference aspect ratio the monster and player bars come out too long or too short compared with their labels. Second, pressing flee leaves the action menu open while the battle winds down. Third, losing a fight takes experience away without any floor, so a low-level player can end up with negative exp saved. I want the bars to line up on every resolution, the menu to close when the player flees, and exp to never drop below zero.

In OnGUI the monster bar's width is 480 times the HP fraction times m_fScaleHeight. The player bar does the same with 475. The x and the label rects use m_fScaleWidth, so each bar's width is in a different unit from its position. The player bar grows from the centre toward the left, and its left edge is worked out with m_fScaleWidth. Its width uses the height scale, so the right edge does not land on 475 * m_fScaleWidth unless the two scales happen to be equal. The fix is to multiply both widths by m_fScaleWidth. That matches the rest of the horizontal measures in this method. I don't want to change the anchors or the base sizes, because the labels already depend on them.

The flee button sets record to 4 and starts the battleOver coroutine, but it leaves choseCheck alone. I read choseCheck as the flag that keeps the command menu showing, so while the coroutine waits the player can probably still press other actions. Setting choseCheck to false before the coroutine starts closes the menu right away. I'll also update the comment so it says the menu closes, next to the note that no exp is lost. I'd rather not stop the coroutine or add a separate guard, because the other battle-ending branches probably already close the menu through that same flag. That is worth confirming, though.

In the loss path, gameConfig.exp is reduced by 10 * level and then written to PlayerPrefs in one expression. A level-3 player with 5 exp would save -25. Wrapping the subtraction in Mathf.Max(0, …) keeps the in-memory value and the saved value together and floors both at zero. When the player has enough exp the penalty is the same as before. It would be wrong to clamp only when reading the value back, because the negative number would already be saved.

Tests should check these cases. A bar at full HP should have a width of 480 * m_fScaleWidth, and the player bar's right edge should sit at 475 * m_fScaleWidth when the scales differ. After fleeing, choseCheck should be false and record should be 4. A loss with exp below 10 * level should save 0, and a loss with more exp should subtract the full penalty.